In FillLuaVariables, the local that holds the LobbyToInGamePasser instance is called luiGamePasser. The name reads like a typo and hides what the object is. Rename it so the code clearly names the lobby-to-in-game passer. Behaviour must not change. This is only for readability.

FillLuaVariables gets the singleton with LobbyToInGamePasser.getInstance() and stores it in a local named luiGamePasser. It then checks that both the passer and its LastInGameResultEventArgs are non-null. If either is null, it sets LAST_INGAME_RESULT to an empty string for Lua. Otherwise it reads the GameEventsArgs and switches on its eventId. What "lui" stands for is unclear, and it doesn't match the type name. I'll rename the local to lobbyToInGamePasser, which mirrors the class. A shorter abbreviation would just create another name people have to decode.

The variable is local to this method. The only places that use it are the declaration, the null check, and the read of LastInGameResultEventArgs in the else branch, and all three must change together or the code won't compile. Nothing outside the method depends on the name, so nothing else needs touching. The logic, the null handling, and the eventId switch stay exactly as they are, so I don't need a new test. A successful build and the existing behaviour, an empty result when nothing is stored, are enough to confirm it.